On the daily sign-in page, tapping the sign button does nothing: no sign-in reaches the game server and no reward shows up. Players need to be able to sign in for the day, see that day's reward, and have today count as signed.

The message_id enum ends its activity block at s2c_WorldBoss_Notify = 4721 and has no ids for signing in, so the client has nothing to send. The activity handler can already ask for the sign config, whose reply holds sign_days and today_signed, but it has no request that performs the sign itself. I'm adding c2s_sign_request = 4723 and s2c_sign_response = 4724 next to the other activity ids. I keep the numbers that match the server and don't reuse 4722. I also add the two proto classes. The request has no fields. The response carries a required error_code.

In UIMsgActivity, the reply shows the reward from the sign_in row for sign_days + 1 if today isn't signed yet. Then it bumps sign_days, sets today_signed to 1 and refreshes the sign-build state. I take the reward before bumping so the wrong day isn't shown. A test should open the page with nothing signed and see day 1's reward. It should click sign, confirm the request went out and that the award popup shows that reward, and check that lbl_Days reads 1 and the button is disabled.